The scene registration list in Scenes is out of order: game11 (CrosswalkScene) sits between game6 and game7. A stale comment also tells people to register scenes "when built". Put the entries in numeric order so the list is easy to scan and extend, and drop the outdated comment.

Right now Scenes registers game1 through game6, then game11 via CrosswalkScene.Build, and only then game7, game8 and game9. Game keys each entry by its name string, so the order probably has no effect at runtime. But anyone reading the list, or adding game10, game12 or game13 later, could easily miss or misplace an entry. I'll move the game11 registration after game9, leaving a natural gap for game10. The comment above the list already names all thirteen games. The line saying each scene registers here when built is a how-to note that doesn't fit the rest, so I'm removing it. I'll change only the order, not the scene builders or names.

Separately, the menu hover test compares other.eulerAngles.z against 0 directly. A tiny negative rotation comes back as a value near 360, so the check can fail. Wrapping the value with Mathf.DeltaAngle makes the test pin down "no rotation" regardless of how the angle wraps.